When the account price table is filled, rows whose stock code, unit or currency contains an apostrophe break the lookup that decides whether a matching row already exists. The lookup then fails or matches the wrong row, so prices for such items are not merged correctly into the table. Every new row also leaves the stock name empty, even though the stock is at hand, so screens and reports built on the table show no item name. Both price sources should find existing rows correctly whatever characters the codes contain, and each row should carry the stock's name.

Both overloads that add a price to the table work the same way. The StokFiyat one and the one that takes its date from Tarih first build a DataTable filter string by concatenating stok.Kod, sf.StokBirim, sf.IslemTipi and sf.ParaBirimi inside single quotes and sf.VadeGun without quotes. They append a Bayat condition and use the filter to find an existing row with the same key. The string values go in raw, so a lone apostrophe in a code ends the literal early. The expression then either fails to parse or compares against a truncated value. When no row is found, a new row is created with StokTip, StokKod, StokBirim, the VAT fields and so on, but StokIsim is never set.

The smallest fix that keeps the existing filter-based lookup is to double the apostrophes in stok.Kod, sf.StokBirim and sf.ParaBirimi, because that is how DataColumn expressions escape a quote inside a literal. I could replace the Select call with a manual loop over the rows. That would mean rewriting the key logic twice and risking drift from the key described for CariFiyatTabloBos. VadeGun is numeric. IslemTipi is probably an enum whose text cannot contain a quote, so I leave both alone. Replace throws on null, so I still need to confirm that Kod, StokBirim and ParaBirimi are never null here. Both overloads get the same treatment so they stay in step. For the name, I set row["StokIsim"] from stok.Isim in both places. That only works if CariFiyatTabloBos defines a StokIsim column, which still needs a look.

A test should add two prices for a stock whose code contains an apostrophe, with identical unit, type, term, currency and stale flag. It should check that they collapse to one row and do not throw or duplicate. A unit or currency with a quote should behave the same way. The test should also assert that StokIsim equals the stock's name for rows from both overloads.